Fouls, where a team presses before answering is opened, are saved under the previous question's respond number, or under one that the next start then skips past. Records for a single question end up scattered across numbers. A foul and the answering that follows it should share one number, and starting again within the same unfinished question should not open a new number.

Right now StartRespond is the only place that sets RespondNum, to max(respondid) from 抢答数据 plus one. Any early press that is logged before that call carries whatever number is left over from the previous round. If that round's rows are already written, the foul gets filed under the old question. Calling StartRespond a second time within the same question also moves to a fresh number, which splits one question's rows across two ids. So the number has to be fixed before a start can occur, and it should only move forward once a question has actually ended.

I will put the query in a small helper. The constructor calls it. The reset routine (the one that clears bool_startrespond, bool_over and InterInfo and puts every team back to 正常) calls it. StartRespond calls it only when bool_over is true. I still need to look at what bool_over holds right after construction, and at whether fouls that happen between the end of a round and the next start get the number I intend. A test should check two things: a foul before the first start and the answer after it share one respondid, and a restart without a finished round keeps the same number.